The code that reads a rival's Grand Arena defense teams uses the bare number 16 as the first party slot, and other arena screens use the same magic numbers. The slot ids should have one shared, named definition, so reading them is clear and a renumbering cannot leave stale copies behind.

In two places this file walks `i` over an opponent's defense teams and reads `parties[16 + i]` (`_otherPlayer` in one, `otherPlayer` in the other), then casts the entry to a dictionary and pulls out "characters". The 16 is the party id of the first Grand Arena defense team. The defense-team screen hard-codes 16 and 18 as bounds and 11 as a party id. Nothing in the code ties these numbers together, so a change to the slot layout would mean hunting literals. I am probably adding named party-id constants in CommonConst, and every site has to use them in the same pass.

Here I replace only the base offset with `CommonConst.PARTY_ID_GRAND_ARENA_DEFENSE_1` and keep the `+ i` indexing as it is. That relies on the three defense ids staying consecutive, which the defense screen also assumes when it cycles ids and computes the team number. Behaviour must not change, so a test should check that the indices read stay the same as with the literal 16.